After a scan through the light (OBD-II) adapter, the result always reports the link as "OBD-II CAN 500k", even when the vehicle talks another way. The adapter line should name the mode actually used, as heavy-duty scans already do, so reports and support diagnosis stay accurate.

In the scan path of Session, the heavy branch builds the Adapter label from AdapterName plus heavy.Connected, so the label follows whatever the heavy link negotiated. The light branch instead appends a hard-coded "(OBD-II CAN 500k)". If the light adapter connects in any other mode, the result still claims CAN 500k. That is wrong in the saved report and misleading when someone troubleshoots a connection. The fix is to follow the heavy pattern and take the text from the light object, using its Mode, rather than guessing a protocol from other data here.

I still need to confirm that light.Mode exists and gives a readable protocol name in every case, including auto-detect. If it can be empty, the label becomes "Name ()". The demo path returns before this branch, so it is untouched. A test should run a light scan in a non-500k mode and check that Adapter names that mode. It should also check that the null-result case still throws the "stopped answering" message.